Unnamed players are labelled inconsistently. The visible player list shows a padded label such as "<unnamed_ 0007>", but the hidden backing list keeps something else. Once the lists are re-sorted, searched or reloaded after a name style is applied, unnamed players can show wrong text or lose their correct ID. Both lists should hold the same label.

In this reload loop, an empty name sets PlayerList.Items(i) to the padded "<unnamed_ nnnn>" label and leaves lstPlayer_Temp.Items(i) as it was. The comment says lstPlayer_Temp keeps the bare number. That number was only the initial load's choice, and I am changing that load to add the same padded label too. If this loop keeps skipping the backing list, the two drift apart again. A slot whose name was cleared after loading would also keep its old name in lstPlayer_Temp. The unsorted view, the face and hair tagging, and the renaming code that now index into lstPlayer_Temp would then show stale text. So I assign the backing item from the freshly set PlayerList item and rewrite the comment to match.

Tests should cover these cases. Select player 39 with a cleared name, sorted and unsorted, and confirm PL_ID reads 40. After turning sorting off, PlayerList.Items(39) should read "<unnamed_ 0039>". After applying a name style, Find ID should still return 101 for a name placed at index 100.